Several everyday flows have no end-to-end test against the fake networks. Nothing checks that a status sent to LinkedIn from the set-status window shows up on the next LinkedIn feed refresh. Nothing checks that a Facebook post can be liked, unliked, commented on and deleted from the feed. Nothing checks that logging out of Facebook really ends the session.

When these flows run under Mono they can hang, because web requests made from the window's thread never return. Facebook logout also fails on Linux, where there is no cookie folder. These flows should complete and be covered by tests.

Today the request helpers call WebClient directly: DownloadString, UploadValues and DownloadData. The LinkedIn OAuth Send path and the two redirect probes call HttpWebRequest.GetResponse the same way. Interaction handlers, the set-status form's btnSend_Click and the feed menu items all run on the window thread, so these synchronous calls happen while a WinForms synchronization context is current. Under Mono a request can post part of its work back to that captured context. The window thread is blocked waiting for the request, so neither side moves. That is the hang I need to remove before tests that drive these flows through the UI can pass.

The smallest fix is a helper in the base tools that clears SynchronizationContext.Current, runs the request delegate, and restores the previous context in a finally block. Moving each call onto a worker thread would also work, but every caller expects a synchronous string, bitmap or response back. Clearing the context keeps that contract and changes nothing else. The finally block matters: if a request throws, for example a WebException from the redirect probes, the window thread must get its context back.

I will route every request through this helper. That covers the GET and POST helpers, the bitmap download, the Facebook and LinkedIn GetResponse redirect checks, and the LinkedIn Send, which I split so the OAuth signing and request happen inside the wrapper. For UploadImage I wrap the whole multipart body, moved into a private Upload, instead of each stream call. Existing try/catch blocks stay where they are, so "null on any error" still holds.

Facebook logout has a separate problem. It runs Directory.GetFiles on the system cookie folder, and on Mono under Linux that path is empty. Directory.GetFiles rejects an empty path, so logout throws before it gets to the rest of its cleanup. The logout code should treat an empty path as "nothing to delete" and carry on.

The tests should pin down observable results, not internals. For LinkedIn, I connect, wait until the contact list has more than one entry, and set a status through InteractionFormSetStatus. I then expect the success message box, refresh with MenuItemUpdateActivitiesLI_Click, and wait for the status text to appear in the feed HTML.

For Facebook interactions I turn on own activities and create a note. I wait for it to appear in the fake server's held posts, then refresh and wait for its text in the HTML. After that I check each step against the held state:
- likes go to 1 after InteractionLikeIt and back to 0 after InteractionUnLikeIt;
- a comment sent through InteractionFormComment becomes the first comment's message and shows in the HTML;
- InteractionDelete returns true and the post is gone from the held posts.

A small helper that looks a post up by id keeps these assertions readable.

For logout, the precondition is that either a cookieFb file exists in the data folder or the connected status is already true. I accept either, since the cookie may be written only on some paths. After MenuItemLogoutFB_Click the connected status must be false and the cookie file must be gone. These tests need System.IO, the Forms namespace and Newtonsoft's JToken. The FeedHost members they rely on, Call, WaitFor, Html, DataPath and CloseMessageBox, probably exist in the fixture already, but I still need to check.